Once a workout reaches its cool-down, the in-workout flippers still show the interval metrics, which no longer mean anything there. They should be left off during cool-down. Each metric also needs a way to show a target under its value, so the new tablet display can present one.

The metric base class already has per-metric virtual flags such as IsGoalBased, HideWhenTimeBased and HideWhenDistanceBased. The code that builds the flippers probably reads these to decide what to show. Nothing today says a metric should be dropped in cool-down, so interval metrics stay up after the intervals end. I'll add a HideInCoolDown virtual that is false by default and override it to true in IntervalMetricBase. That way every interval metric gets it at once and no caller has to check types. It is the same pattern as the other Hide flags, so it fits. The flipper-building code still needs a look so it checks this flag whenever the workout is in cool-down.

I'm also adding a virtual Target string that defaults to empty. A plain metric then shows nothing under its value, and goal-style metrics can override it. Tests should check that interval metrics report HideInCoolDown true and a plain metric reports false. They should also check that the flippers drop interval metrics only in cool-down, and that Target is empty by default.